The crafting info window controller is hard to read because several locals have meaningless names. There is a boolean `flag` for whether a recipe is selected, `num` for the total craft time, and `num`/`num2` for the minutes and seconds in the time formatting. The attribute parser also switches on a redundant temporary called `key`. Anyone maintaining the code has to work out what each variable means before changing anything. I want these renamed to say what they hold, and the needless temporary dropped, with behaviour left exactly as it is.

Today the window computes `bool flag = !(this.recipe == null)` and uses it twice. It first gates the generic info window: that path runs only when `genericInfo` is set and there is no recipe. It then picks between the Item and Crafting action list types for `SetCraftingActionList`. In the craft-time binding, `num` holds `recipeCraftTime * (craftingCount - 1) + recipeCraftTime`, and `num + 0.5f` goes to `GetTimeStringFromSeconds`. That method splits its input into `num` (whole minutes) and `num2` (whole seconds), pads each to two digits and formats them with the localized "xuiRecipeTime" string. The attribute parser declares `string key` and writes `switch (key = attribute)`, but `key` is never read again.

None of this is wrong. It is just opaque. The nearby comments already explain what the values mean ("with no recipe", "equals the recipe time times the count", "whole minutes ... whole seconds"), so I'll name the variables after those concepts: `hasRecipe`, `totalTime`, `minutes` and `seconds`. Then the code agrees with its comments without making the reader translate. For the switch, I'll switch on `attribute` directly and remove the dead assignment.

I considered going further. I could simplify `!(this.recipe == null)` to `this.recipe != null`, or collapse the craft-time expression to `recipeCraftTime * craftingCount`. I'm choosing not to. The `==` on `recipe` may be an overloaded operator, and rewriting the arithmetic could change float rounding slightly. Either change turns a pure rename into something that needs its own review. Keeping the expressions exactly as they are means the change carries no behavioural risk. The `arg` local in the time formatter can stay as it is too. It is reasonably clear in context, and renaming it isn't needed to make the minutes/seconds logic readable.

Edge cases are only about scope. Each renamed local has to be replaced at every use within its own scope. `flag` appears in the condition and in the ternary, and `num` appears both in its declaration and in the `+ 0.5f` call. I also need to check that the new names don't shadow a field or another local in the same method. A class member called `minutes` or `seconds`, for example, would make the code ambiguous to read even where it still compiles. The rename is local to this file, and no public signature changes, so no other code needs to be touched.

There is no new logic to test. Existing behaviour should be pinned instead. A test should check that 125.3 seconds still formats as "02" and "05", and that a 10-second recipe crafted 3 times still shows 30 seconds. It should also check that 29.6 seconds rounds to 30 through the +0.5 step. Finally, it should confirm that the Item action list is chosen when no recipe is set and Crafting is chosen when one is, and that unknown attributes still fall through the switch as before.